The TM editor has several faults that lose data or crash. Loading with the row limit turned on and a language filter selected builds a query the database rejects. Loading before a language is resolved crashes, and when no pair is selected the "Loading TMs..." window stays open. Save failures are silently swallowed: the user sees "Changes saved." while pending edits are thrown away. Deleting a row that was added but not yet saved crashes, and Clear All crashes when nothing is loaded. Errors should be reported and unsaved work kept.

The loader that honours `useLimit` starts from "SELECT rowid, * FROM {0} LIMIT 750000" and only then appends the WHERE clause or the filter text built from the language dropdowns. With the limit on and a filter present, the LIMIT sits before the WHERE, and SQLite rejects that order. The fix is to start from a plain select, let the filter logic run as it does now, and add " LIMIT 750000" as the last step. I'll keep the same limit value and the same `useLimit` switch, and I won't change how the filter is built.

The other load path checks only that both dropdowns have a selection and then calls `_currLang.ToLower()`, so a null `_currLang` gives a NullReferenceException. Adding `_currLang != null` to the guard sends that case to the existing "Please select a language pair" message. That else branch also leaves the already-shown `loadWin` open and never closes it, so I'll close and dispose it before showing the message box.

Saving is the most serious fault. The per-row update loop has an empty catch, and the outer save wrapper has another, so any failure falls through to clearing `_changedRows`, `_newRows` and `_deletedRows` and reporting success. The swallowed row-level catch probably exists because reading a deleted row's fields throws. So I'll keep ignoring errors only when `row.RowState` is Deleted. For anything else I'll close and dispose the connection and rethrow. The outer handler will close the saving window, show the exception message under "Save Failed", and return before the pending lists are cleared, so the user can retry. After a successful save, `_clearAll` also needs to go back to false. Otherwise a later save would probably repeat the clear-everything path.

In `_tms_RowDeleting`, `Convert.ToInt32(e.Row[0].ToString())` assumes every row has a rowid. Rows added in the grid and not yet saved have an empty first column, so deleting one throws. Such a row has nothing to delete in the database. The right handling is to drop it from `_newRows` and return, so it isn't inserted on the next save. In `btnClearAll_Click`, `_tms.Clear()` runs before the existing null check, so I'll guard it the same way.

Tests should check five things. The SQL built with the limit and a filter ends with the LIMIT and runs. The load path with a null `_currLang` shows the prompt and leaves no status window open. A forced update failure on a non-deleted row shows an error and keeps the pending lists intact. Deleting an unsaved new row removes it from `_newRows` and doesn't throw. Clear All with no table loaded doesn't throw.